The DOC_TITLE_INFO length check hard-codes 255 characters. It appears in more than one place, and each copy sits apart from the definition of the document-property length limit. The truncation note should be tied to the shared limit, so the copies stay in step if the limit changes.

Right now, after AddCustomPropertyColl runs, the code looks for a DOC_TITLE_INFO column. If the first row's value is longer than 255 characters, it writes a "was truncated" line through WelralinDebug. Another spot does the same check through DocTitleInfoName. The comment there says it only logs and passes the value on unchanged. Both copies write the literal 255. That number is really the document-property limit, and WelralinDocProperty is where that limit belongs. If the limit ever moves, these checks will silently disagree with it.

I'll use WelralinDocProperty.MaxLength in both places. It probably needs to be defined with the current 255 so nothing changes in behaviour. The comparison stays strictly greater-than, so a value of exactly the limit produces no log line. The null-column and empty-table guards stay as they are. A test should check that no message appears at exactly MaxLength and that one appears at MaxLength + 1.